The generated MlString.vb holds a SupportedCultures array, and that list can drift from the cultures the project actually has, for example when it is edited by hand or when a language is removed. The tool needs a Tools menu command that rewrites the list to match the project, so the runtime code does not claim cultures that do not exist. It also needs a test for that command.

As I understand it, the SupportedCultures array in MlString.vb is written out when the file is generated and never refreshed afterwards, so a stale or hand-edited list stays wrong. I want a Tools menu item on the control, tsmiUpdateSupportedCultures, which probably regenerates just that declaration from the project's current cultures and keeps the rest of the file intact. Rewriting only the declaration seems gentler than regenerating the whole file, because other content in it could be lost.

The test, placed in SourceChangeTests, opens the sample project and reads the generated MlString.vb. It then damages the file by inserting a bogus "xx" culture before "en" in the array initializer. After choosing the menu item it asserts the file matches the original text exactly. That exact comparison checks three things: the extra culture is dropped, the order is restored, and no other part of the file changes, including whitespace around the braces. The replace relies on the initializer opening with "en", so if the sample's cultures change, the test will need a look.